The download password prompt does not accept the password set through the change-password screen. It still checks what was typed against a table in the conventional download database, but the change-password screen saves the password somewhere else. After changing their password, users are refused downloads and panel commands. The prompt should accept exactly the password most recently saved by the change-password screen, including one saved during the current session.

Right now btnOk_Click builds an OleDb connection string from ConnectionString, DownloadDBPathConventional and Credentials. It then runs a COUNT(*) against AppSettings.strUserPassword with the trimmed text, and sets boolPasswordcheck when the count is above zero. ChangePassword writes the password to the DownloadPassword application setting instead, so the two never agree. DownloadDBPathConventional also now points at ConfigureDB_Conventional.mdb, and that database may not even have an AppSettings table. I could make ChangePassword write to the database too. But the setting is what ChangePassword already owns, and reading one value is simpler than keeping a connection open just for a lookup. So the check becomes a string comparison against ConfigurationManager.AppSettings["DownloadPassword"], and the OleDb using directive goes away.

ChangePassword probably saves the setting in the same process, and ConfigurationManager caches appSettings. So I refresh that section before reading, or a password changed moments ago would still be rejected. The typed text is trimmed and the stored value is not, so a stored value with spaces around it would never match; ChangePassword probably needs a look there. If the setting is missing, the lookup returns null and every entry is refused. A test should set the password through ChangePassword, then confirm the dialog accepts the new value, rejects the old one, and shows the warning.